The test that checks every document renders has its own copy of the rule for whether a document is available for a record. It reads the per-code condition dictionary directly. It should decide availability the same way the application does, so the two cannot drift apart.

Right now the document test goes through each entity's Belgeler. For each one it picks the newest record (ordered "id DESC") where either no condition is registered in Davranis.BelgeKosullari for belge.Kod, or the registered condition returns true. BelgeServisi.Olustur works the same out by hand today. The detail screen is also moving to single calls such as IslemAcik. So I'm putting one availability check, BelgeAcik(kod, kayit, app), on the behaviour object. Olustur and the test should both go through it. That way "no condition means open" is defined in one place, not in every caller.

The test keeps its meaning. It still takes the first record for which the document is available. It still asserts a record exists, with the code in the message. It still checks the PDF text for the firm name. BelgeAcik has to keep the "missing key means allowed" default, or codes with no condition would fail here. I'll check that the other callers of BelgeKosullari are switched over as well.